This Autoloader source file no longer compiles cleanly against the current AutoloaderLib library. Several of its using directives point at namespaces that probably no longer exist or are not used here. The call that creates a non-Centerpoint database from BlankPKVendorClient.mdb no longer resolves to the right type. The file should build again without changing how the Centerpoint database update behaves.

The file imports a long list of ZALDETIA.AutoloaderLib sub-namespaces, including Service, Compression, UpdateApplier and its BinaryUpdates and ModernBinary children, ServerComm, ServiceInstaller and RemoteDesktop, plus BinaryDiff. Nothing in the parts I am touching uses them. Sibling files drop similar imports (BinaryDiff, Remoting, Performance, IPC), so the library was probably reorganised. I still need to check the rest of this file before removing each one. Dead imports of moved namespaces break the build.

The more subtle problem is the call to AutoloaderLib.CreateNonCenterpointDB. The code sits inside namespace ZALDETIA.Autoloader, so the simple name AutoloaderLib is looked up in the enclosing ZALDETIA namespace before any using directive applies. It therefore binds to the ZALDETIA.AutoloaderLib namespace, not to the AutoloaderLib class. I could alias the type with a using, but the other files solve the same clash by qualifying through the namespace, as in AutoloaderLib.Resources.Strings. So I write AutoloaderLib.AutoloaderLib.CreateNonCenterpointDB, which matches them and leaves the ref arguments and the early return false untouched. No behaviour should change. The real check is that the project compiles and still hits that branch when localDB is missing. A test could create a missing local database path and assert the method still copies from the blank template or returns false on failure.